On the account screen, once the number of saved accounts reaches the limit, the add-account button is disabled. If an account whose session has ended is later dropped and the screen starts again, the count can fall back below the limit, yet the button stays disabled. Users then cannot add a new account until they leave the screen. The button should become usable again whenever the count is below the limit.

When the account screen sets up, it checks the account count. At MAX_ACCOUNT_COUNT or above, it calls m_UIButtonImage_Login.DisableButton(). Nothing ever turns the button back on. When the screen checks each stored account, an ended session fails its check and the account is dropped, and the screen starts again. The button disabled on the first pass keeps that state on the next pass, even with fewer accounts. The fix is to make the setup set both states: disable at or above the limit, enable below it. I prefer this to re-enabling the button at the point where an account is dropped. The setup already owns this decision and runs again after a drop, and Button_NewLogin still re-checks the count as a second guard. I'll also reword the comment to say why the else branch exists.

For the test, I'm extending the existing account-screen test. It now logs in the live account and makes two more accounts with the session "ended". The comment assumes three accounts reach the limit, which probably matches MAX_ACCOUNT_COUNT, but I should confirm that. The test then waits for Account_0 to appear and asserts that only one account is left. It also asserts that m_Account.m_UIButtonImage_Login.isEnabled is true, so the re-enable after a restart is pinned down.